The solution fails to build because many source files still carry using directives for namespaces that no file in the codebase declares anymore, such as CircuitDesignPackage.Xml and CircuitDesignPresentor.Figures. Those dangling imports should stop breaking compilation so the project builds again.

This file imports CircuitDesignPackage.Xml, CircuitDesignPresentor.Access, CircuitDesignPresentor.Figures and CircuitDesignPresentor.Properties, but no file declares any of those namespaces. Each one is a compile error (CS0234) that blocks the build. The same problem shows up in many other files, for example Gui.Scene, CircuitDesignPackage.Undo and PythonScriptSupport, so the fix has to be applied consistently across the project, not just here.

I could delete the directives outright. Instead I'm commenting each one out with a short note saying no file declares the namespace. That keeps a record of what used to be imported, which makes it easy to put back if the namespace returns, and it matches how some Lemonade imports are already handled. The risk is that a type in this file actually depended on one of these namespaces. That still needs a look, but the namespace has no declaration anywhere, so probably nothing resolves through it. The real test is a clean build with no remaining unresolved-namespace errors and no newly exposed missing-type errors.